Two getters in the base quiz view model store a value in a one-use local variable and then return it on the next line. This adds noise with no benefit. The getters should return their values directly and behave exactly as they do now.

The property that fetches the book manager resolves SharedObjects through IoC, casts so.Objects[_BookManagerId] to VokabelDocumentViewModel into a local named VD, and returns VD. The progress status getter builds a string with String.Format from T.Quiz_Status_Progress, CurrentQuizWordPosition, CurrentQuizWordCount, CurrentQuiz, QuizManager.QuizCount and RequizStatus. It assigns the result to ProgressStatus and returns that. Neither local is used anywhere else, so each one is only clutter. The PascalCase names also make them look like members.

I'll return each expression directly. The cast, the dictionary lookup, the format arguments and their order all stay the same, so an invalid cast or a missing key still throws as it does today. I'm not making this an expression-bodied member, because the SharedObjects resolve stays a separate statement. Nothing else needs to change. Any existing tests of the progress text and the document lookup should pass unchanged.